Item descriptions never show the enhancement caption, whatever the item's Enhancement value. Items whose enhancement lies in the supported range should display the caption, followed by the right number of marker entries for that enhancement level.

The guard in BattleMoveAnimation checks Enhancement >= -28 && Enhancement <= -69. No value can satisfy that, so the EnqueueRequest for Strings.EnhancementCaption never runs. I want the range to be -25 through 39, still skipping the block when LevelVisible is 1. Inside the block, the loop that emits marker bytes runs while k < Enhancement - -53, which is really Enhancement + 53. That is far too many iterations for this range. It also pushes b2 = (sbyte)(117 + k) past 127, so the value wraps negative. I am rebasing the bound to Enhancement - 28. At the top value of 39, k then ends at 10 and b2 peaks at 127, which still fits in an sbyte. At or below 29 the loop does not run.

The boundaries are what matter. -25 and 39 should show the caption, while -26 and 40 should not. LevelVisible == 1 should suppress the caption. Tests should also pin the number of enqueued entries at 29, 30 and 39. The other branch selected by the condition above the loop does not change. Any callers that format these requests probably need a quick check too.